The Initialize cmdlet for CommunityList builds a new object but never applies the parameters the caller bound. Validation and output therefore see an empty list, and values like Description, Communities, DisplayName, Tags or Id are silently lost. Whatever the caller passes should show up on the resulting CommunityList and be what validation checks. The same gap exists in the sibling model cmdlets.

Right now ProcessRecord creates a fresh CommunityList per record, casts it to Resource, and calls Validate on it straight away. Nothing bound on the cmdlet is ever copied across, so the check runs against default state. The class already keeps a _XSpecified flag next to each parameter: Description, Communities, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. The fix is to copy each property onto result only when its flag is set. I don't want to assign everything unconditionally, because a parameter the caller never supplied should stay unset on the model and not be overwritten with a default. That matters most for Revision and the collections. The copying must happen before Validate so validation sees the caller's values.

The using of EvteTo.VimAutomation.Common.Util10Ps looks unneeded here, and I plan to drop it along with similar imports in the sibling cmdlets. Those siblings are CommunicationMap, CommunicationEntry and TagAttachment, and each gets the same flag-guarded copy for its own properties. In TagAttachment the doc comment also changes so it no longer says parameters are not copied. A test should bind a few parameters, check that they come out on the object while unbound ones stay null, and check that a record made from separate pipeline input shares no state with another.